Under Mono, the in-place edit box of the editable list view can show up behind the list's item area when an edit starts, so the user types into a box they cannot see. The box has to appear on top every time an edit begins, on Mono as well as .NET.

Right now the text box's start-edit code sets its position, size and text, then calls Show, Focus and BringToFront. Its initialisation also sets Visible to false. On .NET this is enough to raise the box. Mono's list view behaves differently: it keeps its own item area above any child that is shown again or reordered, and BringToFront counts as a reorder. So the box stays underneath. Calling BringToFront again, or changing the z-order some other way, hits the same Mono behaviour, so neither is a fix.

What does work is taking the box out of the parent's Controls, making it visible, and adding it back. The newly added child then sits above the item area. I only do this when there is a parent and the box is either hidden or not the last child, so an edit that is already in the right place is not disturbed. Since starting an edit now makes the box visible itself, the initialisation no longer needs to set Visible to false, and BringToFront goes away. A test should type into a cell, then assert that the visible SDBTextBox is the parent's last child, with Controls.Count - 1 as its child index, and that its text is the typed character.